The Mac settings pages, the Grammar page among them, no longer build. The name `Page` is now ambiguous with another imported type. Several row-helper calls use named arguments, and the Grammar page reads a category colour property, and these names no longer match the helpers or the category type. I want the pages to compile again and look and behave as before.

GrammarPage derives from `Page` and imports both `Lumina.Mac.Ui` and several Avalonia namespaces. Another of those namespaces probably also has a `Page` now, likely `Avalonia.Controls`, so the base class name no longer resolves. The Grammar page also builds its category rows with `ToggleRow(c.Label, note: "", ...)` and passes `c.Color`. Those names no longer match: the helper's description parameter is `desc`, and the category exposes `Colour`. I'm adding a file-level alias that points `Page` at `Lumina.Mac.Ui.Page`. A fully qualified base type would also work, but the alias fixes every bare use in the file at once, and I need the same line in each page under `Lumina.Mac.Pages`.

Three of the other pages pass `accent:` to `Row` and `ToggleRow` and need to switch to `color:`. Behaviour on the Grammar page stays the same. `GetValueOrDefault(key, true)` still treats a category missing from the saved map as enabled, and the setter still adds the key on first change. The main check is that the app builds. A useful test would pin that an unknown category reads as enabled until it is toggled.